The delete routine for variables view items has a local flag named dataIsDeletable that actually records whether any item asks for a warning on delete. The name misleads readers and needs an apologetic comment. Rename it to say what it means, with no change in behaviour.

Right now the method loops over dataToDeleteList. A single item that cannot be deleted clears canDelete and cancels the whole delete. Any item whose DisplayWarningOnDelete is true sets dataIsDeletable. After the loop, the CONFIRM_DELETE message box appears only when canDelete holds, skipWarning is false and that flag is set. The flag has nothing to do with whether the data can be deleted; canDelete already covers that. So the name says something other than its job, and the comment exists only to apologise for it. Renaming the variable to anyWantsDeleteWarning is cleaner than adding more explanation, and the comment can shrink to one line about when the confirmation shows.

This is a pure rename of a local, so the condition and the order of checks stay exactly as they are. Nothing outside the method can refer to the variable. Existing tests should still pass. If any exist, the case to confirm is that the dialog is shown only when at least one item wants a warning and skipWarning is false.